When the user clicks a single entity, the selection commands report it under many different kinds: A, ReplaceSelection, SinglePick, Pick, Point, Object and others. Anything that reads the kind cannot tell reliably that the result came from a single click. Every click-pick should report one consistent kind.

In this coordinate-label command, `SelectAt` hit-tests the point and wraps any hit in a `SingleItemList`, or passes an empty array on a miss. It then calls `OnSelectionResult` with `CadSelectionResultKind.A`. That name is unclear and says nothing about the result being a click-pick. `SelectWindow` already reports `Crossing` or `Window`, so only the pick path differs. Across the commands, the same single-click path is tagged with about a dozen names, and even the default `OnSelectionPicked` passes `Exclude`. The fix is to settle on one kind, `Picked`, and use it everywhere.

Keeping the current names and mapping them downstream would leave the mess in place, so I change each call site instead. Here that means replacing `A` with `Picked` and leaving the `false` extend argument and the empty-list-on-miss behaviour as they are. Whether the old enum members can be dropped depends on which callers remain, which I still need to check. A test should confirm that a pick, whether it hits or misses, reaches `OnSelectionResult` as `Picked` with an unchanged list.